The render layer of the magic form no longer builds against the current shared definitions. Several enum members it refers to no longer exist under the names it uses. These include the process-state value for a case that closed successfully and the metadata type for form validation messages. The wanted outcome is a project that compiles again against those definitions, with unchanged behaviour. Scopes must still be skipped for cases that finished successfully, and validation messages must still be looked up as form metadata. This matters because nothing in the render pipeline can ship until it builds.

In the user-field setup, supportScopes is true only when scopes are enabled and the process state is not EProcessState.evsClosedSuccessful. The comment above it states the intent: a case that has closed successfully never uses scopes, even when scopes are enabled. Further down, each render validation rule's message is fetched through IResourceCatalog.GetStringMetadata with eMetadataType.metaMagicForm, keyed on "rdrValMessage" and idRenderValidation. The message is then escaped into a SetErrorMsg script. Both references point at enum members that the shared definitions apparently no longer expose under those names.

The cause is a rename in the shared enums, not a logic change. The same pattern shows up across the other partial files of CMagicForm. eMetadataType members move to upper-case names such as RENDER, ATTRIB and ORGPOSITION. EDataType.String becomes VarChar and Double becomes Float. ETaskType now uses UserInteraction and Event. Following that convention, the successful-closure state is probably now EProcessState.Completed, and the magic-form metadata type is eMetadataType.FORM. I still need to confirm in the enum definitions that Completed really means "closed successfully" and not "closed by any means". If it covered failed or aborted closures too, scopes would be suppressed more widely than the comment says. The same check applies to FORM: it must carry the same underlying value or key that stored metadata rows use. Otherwise translated validation messages would silently fall back to the default rdrValMessage text.

I'm choosing a straight rename over a local alias or a mapping shim. The other files already switched to the new names directly, so bridging old and new here would leave this file the only inconsistent one. It would also keep the dead names alive.

While I'm in GetEntityInstance(String, bool, CEntity), I'll drop the redundant this. qualifiers on GetAttribPathArray, IsNull and the GetEntityInstance(int, object) overload. This is purely cosmetic and changes no binding, since these are members of the same partial class. I need to be sure no local or static member shadows those names, and nothing in the method suggests one does. The non-short-circuit & between the IsNull checks and bAddEntity stays exactly as it is; changing it is out of scope. The sibling files also drop unused using directives and add a ServiceLocator alias. This file already qualifies the locator fully as Prirenor.Injection.ServiceLocator, so it needs no alias.

For edge cases, the important one is a case whose state is a closed but unsuccessful value. It must still get scopes when they are enabled, exactly as before. If validation rules exist but have no translation, the default message from the row should still come through.

For tests, the main value is the build itself. Beyond that, a test should check that supportScopes is false for a Completed case with scopes on, and true for an open case. A second test should check that rendering a form with a validation rule emits the same SetErrorMsg script text as before, including a localized message where one is stored.